The contragent test only checks ordering with one legal person without a short name and one natural person. That does not show that natural persons are ordered among themselves, or how a person without a middle name is displayed. It also does not show that every non-sender appears in the non-sender list. I want the test to cover a second natural person and to say plainly what sort order it expects. The test's name-joining helper should also be usable by other test classes, since new tests that compare contragent lists need it.

Right now the test adds "ООО Ромашка" (short name "Ромашка", a sender in Казань), "АО Берёза" with no short name, and one natural person, Петров Иван Сергеевич. It then compares the joined names of Contragents, ContragentsSender and ContragentsNotSender. With a single natural person, it cannot tell sorting by name apart from insertion order. I am adding "Анна Яковлева" after Петров with no middle name. The expected list then puts legal persons first, by name. Natural persons come after them, with Яковлева ahead of Петров, even though "Я" sorts after "П" alphabetically. So the order depends on something other than last name. I will check that rule in the production code before I write the comment that records it. A person without a middle name shows with a trailing space, "Яковлева Анна ". Pinning that down documents how NameForList formats the name. The new person is not a sender, so it must also appear in ContragentsNotSender. The test name should say that it covers both senders and recipients.

Creating Берёза no longer needs its own variable, so I set its name inline. Most of all, the static Names helper becomes internal. The new edit/delete tests call ContragentTests.Names to compare contragent lists after commit and rollback, and that is simpler than copying the helper. The assertion on the sender's city stays as it is.